The profile list in the TWAIN GUI misbehaves in several ways. Deleting the last remaining profile crashes instead of leaving an empty selection. Moving a profile up or down leaves its stored settings attached to the wrong position, so the next action may apply another profile's settings. Rebuilding the tree fires selection events that look like user clicks. A profile that was only renamed is reported as a change to the whole list, which drops the pending rename's settings. The list should delete, reorder, rebuild and rename cleanly, with each profile keeping its own settings.

When the user confirms a delete, the handler takes the selected node's index and picks a neighbour to select afterwards. It picks the previous node when the deleted node is last, and the next node otherwise. With a single node, i is both 0 and Count - 1, so Nodes[i - 1] indexes -1 and throws. The fix is to require more than one node before looking for a neighbour, so no neighbour is chosen when only one node is left. I still need to check what strProfileSelect holds in that case and that the later code copes with an empty tree. A test should delete the only profile and expect no exception.

The move-up and move-down handlers swap the tree nodes and reverse the matching pair in m_profileorder.Profiles, but they leave m_arraylistProfileSettings alone. That array is probably indexed the same way as the nodes, so after a move each position points at its neighbour's settings until the next rebuild. I am swapping the same pair in it with the same Reverse offsets, i - 1 in move-up and i in move-down. That keeps all three sequences aligned, which is simpler than reloading settings on every move. A test should move a profile both ways and check that each node still maps to its own settings entry.

In the rebuild, m_blReorderingProfiles is only set around the final assignment to SelectedNode. Clearing and repopulating the nodes can raise AfterSelect earlier, and those events are handled as user changes. I am raising the flag before Nodes.Clear so the whole rebuild is covered. It is still lowered after the final selection. I should confirm that no early exit between those points leaves the flag set. The change also relies on Profile.Equals ignoring Text, which is handled alongside this, so a rename alone no longer counts as a list change and the pending rename keeps its settings.